The Astronomy helper's ayanamsa-related methods have short, meaningless names: yx, yy, and an overloaded yw that, depending on its arguments, means a custom ayanamsa, a day step, a combustion check, a planet degree with speed, and more. Code that builds the ayanamsa correction is hard to read and easy to get wrong, because a wrong overload can still compile. I want every caller in this file, and across the project, to use descriptive names, with no change at all to the computed ayanamsa, Mandi position or ascendant values.

In this file the ayanamsa is worked out in three places. When a custom ayanamsa is chosen, the code calls yw(dayNum, OptAyanamsaIndex). Otherwise it adds yx(dayNum) and yy(dayNum). For the Mandi longitude and the AYANAMSA value, it shifts a sidereal degree by adding yx and yy and subtracting yw(day, index). From the arithmetic, yx is probably the default ayanamsa, yy the nutation term, and the two-argument yw the custom ayanamsa for the given index. Because yw carries so many meanings, a reader cannot tell which call is which without looking up the overloads.

I'm giving each meaning its own name. yx becomes GetAyanamsa, yy becomes GetNutation, and the (double, index) form of yw becomes GetCustomAyanamsa. I'm renaming rather than wrapping the old names, because thin aliases would leave two ways to call the same thing and would keep the overload trap alive. The static Astronomy.yw(value, 360) stays as it is, and so does the one-argument oAstronomy.yw(temp). Both are separate overloads whose meaning I haven't pinned down, so I'm leaving them for a later pass.

The risk is overload resolution. After the rename, any caller I miss that still passes (double, int) to yw might bind to a different surviving overload and compile without error. So every call site has to move together: the other ayanamsa callers, and the files that use the date-plus-one form (AddDays), the planet-degree-with-speed form (CalcDegreeWithSpeed), the combustion form (GetCombustFlag), and the yn array (RiseSet). Afterwards I'll search for any remaining two-argument yw calls on an instance and check that each one is meant to be there.

The branching stays the same: AyaIndex > 0, or OptAyanamsaIndex > 0, still selects the custom path. A test should fix the ayanamsa degree, the Mandi rasi and degree, and AYANAMSA for a known birth set. It should cover both a default ayanamsa and a custom index, and check that the values match the current output exactly.